The plot-drawing code works with screen and data points through a two-component vector type whose name, fields and helper functions are opaque short codes. Code like the point-marker loop reads as `hbm(hbd(a, b))` and `point.gxs`, and a separate, similar-looking point type is used elsewhere in the plot models. Anyone maintaining the renderers has to decode what is a length, a difference or a y coordinate. The point type and its basic operations should have descriptive names, used the same way across the plot renderers, with no change to what gets drawn.

The marker loop here turns sample 0 into screen space with `hbk` as a spacing reference and gives it no marker. For each later sample it computes `hbm(hbd(lastDrawn, screenPoint))` and draws a marker when that reaches `Ady.minPointDistance` or when `index + 1 >= count`. The color comes from `hbo` applied to `point.gxs` in data space, and after each marker `lastDrawn` takes a deep copy of the screen point. Read in context, `Acu` is a 2D vector, `gxr`/`gxs` are its x and y, `hbd` is subtraction and `hbm` is length. Nothing in the names says so, and the comments carry all the meaning.

I'm renaming rather than wrapping. An alias or wrapper type would leave two names for the same thing, and another model already declares its points as `Pie` with the same three-point layout, so it probably needs to move onto the same type too. I'll call the type `PlotVector`, its fields `X` and `Y`, and the helpers `VectorSub`, `VectorLength` and `VectorAdd` (the last replaces `has`, used in `IntersectAtY`). `hbk`, `hbo` and `hcm` keep their names for now because their meaning is less settled. The casts on `GetDataPoint` results must follow the type, or the code does not compile. Every declaration, array initializer and deep-copy cast in the limit-line renderer, the step renderer and the other model has to change together. The generated array helpers `__CREATE_28` and `__CREATE_39` return arrays of the old types, so they need a look. Existing comments still say "gxs value" and should be checked so they don't contradict `Y`.

This must not change behavior. The operands of the distance check stay in the same order (`lastDrawn` minus `screenPoint`). Distance is still measured from the last marked point, the last sample is always marked, and color still uses the data-space y and not the screen point. With `count` 0 nothing is drawn, and with `count` 1 the loop never runs, so no marker appears.

A test should use a transform and data where some consecutive screen points are closer than the minimum distance. It should assert which indices get markers: not index 0, thinned dense runs, and always the final index. It should also assert the colors passed to `gzw`, taken from `Y`. The same test should run for `count` 0 and 1, plus a check that `IntersectAtY` still lands halfway for from.Y 10, to.Y 30 and limit 20.